Several plant configuration options have no tests, so a regression in them would go unnoticed. These are a plant that asks the operator for a heat and lot when assigning work, a plant that also finishes earlier operations when one is finished, and a plant that offers to close pending operations when a machine opens. I want tests that drive each flow from the screens as an operator would. Each test should then check what the plant ends up recording: the run's heat, lot and serial number, the pieces counted, and which operations are marked finished.

The suite already drives the app end to end. The lathe helper logs in and opens machine 1, and it accepts an optional callback to tweak the plant data. The offline station helper does the same for machine 7. The tests then read the plant back through helpers like OperacionActual, Por and Run to check what was recorded. Nothing exercises the configuration flags pedirColadaLote, terminarOperacionesAnteriores or pedirCierreOperacionAnterior. Those paths change what the operator sees and what gets written, so they are exactly where silent breakage would hurt.

Two of the flows only make sense for a user of database 53. That database ends operations on their own page with the pieces counted, instead of a simple prompt. So I want a second lathe setup. It sets user 101's IdDb to 53, turns on pedirColadaLote and terminarOperacionesAnteriores, and points the first historical run at operation 2, the threading of OF-24001. It then logs in as ana with user ID 53, starts shift 1, opens machine 1, and waits until "20 - Roscado" is on screen. I could push all of this through the existing helper's callback. The login itself differs, though, so a separate setup reads more honestly. I keep the existing helper, with its callback, for the third flow, which needs no particular database.

For heat and lot, the test goes through "Asignar operaciones" and searches advanced for "brida", unticking the compatible-machines filter, then picks the induction quench. The heat grid should offer C-5522 first. After accepting it, the lot grid should offer L-9. Once both are chosen, the machine screen shows C-5522. The run recorded on machine 1 should be operation 4, with colada C-5522, lote L-9 and nSerie "C-5522_L-9". That serial format is the detail I most want pinned, because it is easy to get wrong.

For finishing earlier operations, "Terminar operación" should open FinalizarPararOperacion showing "12/50". The test enters 5 finished pieces and taps Finalizar, then answers the two confirmations. When the prompt to start another operation comes up, it declines. Afterwards the run should hold 17 pieces and be marked finished. Operation 1, the one before the threading, should also be marked terminada, which is the real point of the flag. Cancelling the last prompt keeps the test on the machine screen rather than branching into a new assignment.

For pending operations, the test enables pedirCierreOperacionAnterior and makes machine 1 semi-automatic. It then adds a stopped historical run with id 9, for operation 6, by user 101, with 4 pieces. On opening, the pending-operations notice should appear. After accepting it, the multiple-close screen should list OF-24004's "10 Mandrinado" row. The test sets its state to finished and saves. Afterwards run 9 should report 30 pieces and be finished, and operation 6 should be terminada. Where the 30 comes from is probably the operation's target quantity when closing, and I should confirm that against the save logic before fixing the number.

Timing is the main edge case. Every wait uses ScreenWhen on a distinctive fragment, and alert waits match the message text from LangFile, so the tests don't race the UI. Otherwise only this test file changes. The plant fixtures must already contain the quench with heat C-5522 and lot L-9, and OF-24004. If any of that is missing, the fixture data needs a look.